The paid-membership purchase dialog cannot describe a scheme or build a purchase order from it. The recharge scheme model carries no scheme or detail identity, no name, no sale price and no bonus points. Cashiers need to see the price and points, and the uploaded order must reference the chosen scheme.

The model currently ends with the fixed gift-coupon package list, and nothing in it holds the scheme's own identity or pricing. The purchase dialog probably types its schemes as PlusMemberRechargeScheme. SelectScheme builds its description from scheme.Price and scheme.AddPoint. Submit fills PlusProgrammeId from Scheme.Id, PlusDetailId from Scheme.DetailId, and both SaleAmount and ReceivableAmount from Scheme.Price. Without those members the dialog has nothing to read.

I am adding Id and DetailId as strings, to match the string ids used on the order. Name is a string. Price and AddPoint are decimals, so the existing "0.00" and "0.##" formatting and the money fields stay exact. The names have to match what PlusMemberRechargeSchemeQuery returns, and that still needs a check against the server payload. If a field does not bind, Price silently becomes 0 and the ids become null, and the order would then go up with an empty programme id. A test should deserialize a sample query response and assert that all five fields are populated.